The task grid control does not work with the main window. Several notifications go out under the wrong event: a relogin request fires the load-file event instead of the relogin event with the thread pool. Stopping a task, copy/paste and the "task is adjusting" and "can this task run" checks also use the wrong events. The "rank check in progress" guard on keyword removal never blocks. The main window also has no way through the control to start a due timed run, clear old rank and price values, empty all task grids before a sync, or rename a task.

Right now frm_OnReloginSocketVisory raises OnLoadFileMyFile. So a socket relogin request reaches the main window as a "load my file" call, and the pool it needs never arrives. Closing a task raises OnRemoveTaskTab. Copy and paste raise OnCopyValue and OnPastValue. Keyword removal and the tab close button ask OnGetIsRuning. The timer tick asks OnCheckTaskPS. The tab-switch notifications go through backing fields named EndSocketTabReplaceCompleted and InSocketTabReplaceCompleted. The main window probably subscribes to the OnSock… names: OnReloginSocketVisory, OnSockTaskStopByName, OnSockReturnTaskSpeed, OnSockReturnTaskISView, OnSockTaskIsCanDoing, plus OnCopydata and OnPastdata. So I am switching every raise site to those. I am not adding an adapter layer, because the control already declares these events. The old names only leave them unraised. The Factory and Context usings go too, since nothing here needs them.

The rank-check guard is a real bug, not only a naming problem. The first check returns early when OnGetIsRuning has a subscriber and it returns false. So by the second check, OnGetIsRuning either returned true or has no subscriber. The second check needs OnCheckPS() == false and also OnGetIsRuning(...) == false. With a subscriber, that second part is never true. With no subscriber, invoking the null delegate throws. Either way "查排名，无法移除关键词！" is never shown. I am reducing it to one question, "is a rank check running?", asked through OnSockReturnTaskISView. A false answer blocks. The speed check stays first, and its true-means-idle meaning matches the close-button handler. I am fixing both the remove-all and remove-selected paths.

The main window also needs several operations on the control. First, a timed run handed up through OnSockTaskTimer. Second, whether a task has timing enabled, which is IsTiming == 1 on its TaskTimeInfo. Third, clearing chosen columns on every grid of a task before a new bid run. Fourth, detaching gridControlUC and every tab's UCTaskGrid before a data sync, so rows reload when a task is opened. Fifth, applying a rename. The column clear walks GetGridViews(taskname). It skips views whose data source is not a DataView and columns the table lacks, and it writes DBNull. Both clears log exceptions through LogHelper, like the rest of the control.

Rename is the tricky part. The tab is found by its Tag, which holds the task index, because the caption is the old name. After that I update the tab's Text and Name, any UCTaskGrid's Name, and myfilemana.Myfiename when it pointed at the old name. The timer and bid-adjust lists are keyed by task name, so both go through TaskTimeInit. The timer tick matches the timer's Tag against the task name. If CurrTimer.Tag stays on the old name, the renamed task silently stops firing. A saved entry (TaskID != 0) also has to be rewritten in SG_TaskTime, since it is read back by name. Unsaved entries exist only in memory.

Some behaviour stays as it is. The stop notification still fires for "默认任务", though that tab is never removed. Closing the selected tab still switches to the default task and sets index 1. Copy still passes dUCGridMyfile.Copy(), so the following Clear does not empty what the receiver holds. The main window side has to match. It probably needs its handler signatures checked against these events, and it has to call the new rename and clear operations where tasks are renamed or synced.

A test should pin down four things. Removing keywords is refused with the rank message when OnSockReturnTaskISView returns false and the speed check passes. The speed message wins when OnSockReturnTaskSpeed returns false. A relogin delivers the control's pool to the OnReloginSocketVisory handler. After a rename, the tab, the timer list and the timer Tag all carry the new name, and a timed run still fires for the renamed task.